The data-access classes, including VR_DATA_SOURCE_COLUMN, are full of redundant casts such as passing (String) null. They clutter the code and draw "redundant cast" warnings. I want them cleaned up across the entity classes with no change in behaviour or query results.

Today the one-argument LoadBy(VR_DATA_SOURCE_COLUMN) forwards to LoadBy(dataObj, (String) null), and LoadLike does the same. The cast is there to steer overload resolution to the two-argument overload that takes the String appendSqlWhere. It does not guard against recursion, because a two-argument call can never bind to the one-argument method. If that String overload is the only applicable two-argument LoadBy or LoadLike on the class, a bare null resolves to the same method and the cast adds nothing.

The risk is ambiguity. If any class also has a two-argument overload whose second parameter is another reference or nullable type, an uncast null fails to compile. So I need to check each class before dropping the cast rather than assume it. The same sweep covers the other entity classes, Save((DataRowState?)null), and the FieldObjectDefinition casts on Fields lookups, which probably already return that type and still need a look. The test that matters is a clean build with no ambiguity errors. After that, LoadBy(obj) and LoadLike(obj) should return exactly what they returned before, with no extra SQL clause appended.